The indexer's calls to the owner's list-name callback (`getListNameProc`) pass the Denshi flag with `out`. The callback's delegate takes that flag by `ref`, so these call sites do not build. Fix them so the project compiles again and Denshi lists keep their read-only handling.

In three places, the getter, the setter and the list-retrieval path, the code calls `this._owner.getListNameProc(this._owner, this._fieldName, row_, out this._isDenshi)`. It then branches on `_isDenshi` to treat Denshi lists specially: they are read-only through the indexer, and they fall back to an empty result when no Denshi view callback is set. C# requires the argument modifier to match the parameter. The delegate probably declares this flag as `ref bool`, so `out` is rejected. The fix is to pass `ref this._isDenshi` at all three sites. I should not change the delegate to `out`, because other callers and implementations probably rely on the `ref` form.

With `ref`, a callback that never assigns the flag leaves the caller's value in place. The setter and retrieval paths already set `_isDenshi = false` just before the call, so a stale `true` cannot leak into them. The getter site still needs a look to confirm it resets the flag the same way. A test should check that a non-Denshi field reads and writes normally and that a Denshi field rejects assignment through the indexer.